The banner/interstitial ad test does not enter the minigame the way the game really does. It builds a card-stack scene by hand with a bolted-on camera view. It should open a real minigame scene through the player, the same way the map is opened, so the check that the banner shows in minigames reflects actual scene loading.

The test TheBannerShowsInMinigamesAndTheMapHidesItAndPacesInterstitialsReplacedOnClose enters a minigame with Load("CardStackScene", () => Build.Camera<MiniGameView>()). That injects the MiniGameView manually instead of relying on the scene's own setup. So asserting BannerVisible afterwards only proves the banner reacts to a hand-built view, not to a scene the game actually loads. Every map visit, by contrast, goes through a helper called Map that calls Player.LoadScene("MapScene") and then Player.Frame().

I'll turn that helper into a general one that takes the scene name, and use it for both the minigame and the map. For the minigame I'll open LockPickingGameScene. That presumes the scene wires up its own minigame view when loaded through the player, which I still need to confirm. The pacing assertions stay as they are: the OpenedLevel values of 16 and 17, CloseInterstitial reloading the ad, Scenes.Setup resetting state, and moving LastAdsShowTime back ten minutes. They simply call the renamed helper with "MapScene".